Characters have sprites for the deck, the card and the full view, but there is no image for a character's super technique. Screens that show a super technique cannot display the right art. Each character needs its own super technique avatar, kept through copying like the other sprites.

PedinaInfo is a ScriptableObject that holds each character's sprite lists: avatarsDeck, avatarsCard and avatarsFull. It has nothing for the super technique. There is also a copy routine that assigns these fields one by one from a to b, along with breed, category, characterId and the rest. A new field that this routine skips would quietly be lost whenever a PedinaInfo is cloned.

I'll add a single Sprite, avatarST, with an Italian Tooltip like its neighbours, so designers can set it in the inspector. It is one sprite and not a list, since there is one super technique image per character, unlike the variant lists. I also need to add the assignment to the copy routine next to the other avatar lines. Existing assets will have it as null until someone assigns it, so any UI that reads it probably needs a null check. A test should check that copying carries avatarST over.